When a device is removed and the follow-up status refresh fails because the network is down, the remove_device command fails outright. The removal has already happened by then, so the user should get the normal snapshot back with a "network" notice. We also need a way in tests to make chosen requests fail the way a dropped connection does, so this case can be covered.

In VpnEngine's remove-device path, the device is saved as null in the vault and then FreshStatusAsync runs with force: true. That call is not guarded. If the status request throws, the exception escapes the command, even though the local removal is already done. I plan to wrap the refresh so that an exception becomes a notice through Note(caller, Problem(ex)), and the command still returns Snapshot(caller). I am not changing the removal itself. I will not make the whole command more tolerant, because earlier failures should probably still surface as they do now.

To test this, the rig needs a way to simulate a dropped network. The test transport, PlainHttp, currently always forwards to the in-process HttpClient. I am giving it a predicate, and when the predicate matches a request it throws HttpRequestException("network down") before any message is built. EngineRig gets a settable Fails property that defaults to false for every request. The transport captures a lambda that reads Fails on each call, so tests can change it partway through a scenario. A test can then set Fails to match paths ending in "/status", send remove_device again, and assert that the notice code is "network". I expect Problem to map HttpRequestException to that code, but I still need to check that.